On a fresh install for mouse model 5, the default programs are added to the per-application list but are not enabled, and horizontal scrolling starts switched off. Both should start on: every default program enabled, and Excel's horizontal scroll entry in effect. There is also a save problem. Clicking OK saves only each tab's settings and skips the horizontal-scroll button list, so a change made there is kept only if the user clicks Apply. OK should save everything Apply saves. The existing test still checks model 4 behaviour and needs to cover this.

Today the application entry class leaves EnableStatus at the bool default, false. So whatever builds the default program list probably writes every entry as disabled unless each call site sets the flag itself. TabsViewModel.OnOkButton only loops over the tabs and calls SaveChanges. The horizontal-scroll view model's SaveChanges writes only the on/off flag, and the per-application button list is written by SaveButtonSettings, which only Apply calls. So toggling the checkbox and pressing OK saves the flag but drops the Excel entry.

I'll make EnableStatus default to true on the class instead of setting it at every place that creates a default entry. An entry that really should be disabled still has to set it explicitly, and I need to check that loading saved data always assigns the stored value, so a program a user disabled doesn't come back enabled. In OnOkButton I'll call _hScrollViewModel.SaveButtonSettings before the tab loop, in the same order Apply uses. Nothing is caught there, so a failure still stops the shutdown, as before. The comments in the horizontal-scroll view model that say only Apply writes the list need to mention OK too. The fresh-install path also has to turn horizontal scroll on and write it to the registry. Where that default comes from still needs a look.

The test should set the registry and Constants.AppVersion to 5, then run MakeVersionChanges and LoadData(true). It should check that the program count matches ZalreviaMouseAppsDefaultBindings and that every program's Enabled value is "1". It should check that HorizontalScroll and HorizontalScrollRegistry are both true. A second LoadData must not add the defaults again or overwrite a user's Word MButton1 value of "47". Finally, turning the scroll off and saving must give false from VerifyHorisontalScrollSetting("EXCEL.EXE"), false in the registry, and "0" for Excel's MButton5.